Saving a device parameter record fails or depends on fragile caller-side guards when string fields such as the password, reserved DNS, target IP, target domain name or a time-interval name are unset. Serialization should write unset strings the same way as empty ones everywhere, so records round-trip without each writer remembering to protect against null.

Right now WriteRestData guards each string itself before passing it to BaseParseUtility.WriteObject: Password, DNS_Reserve, TargetIP and TargetDomainName each get `?? string.Empty`, and so does every value in TimeIntervalNameDic. The coalescing only exists because the string write probably cannot take null. That is brittle. Any other class, or any new field added here, that forgets the guard will fail when it hits an unset value. I would rather have one rule in one place than copies of the same guard spread across the writers.

So the null-to-empty rule belongs in the string overload of WriteObject, and then these call sites pass the properties straight through. Before I drop the guards I still need to check that this overload really writes null exactly as it writes an empty string, with the same length prefix and the same bytes. If it doesn't, I have to make it do so. Otherwise the wire format would change and older readers would break. Readers will get an empty string back, not null, which matches today's behaviour. A test should write a record whose string fields and dictionary values are null, and compare the bytes with the same record using empty strings. It should also read the record back and expect empty strings.